When a project update fails after the project row has already been written, the update stays saved, and any event-log rows written up to the failure are partly kept or partly lost. The owner is also told with an insert-type message and the log says "insert" failed. A failed update should leave nothing behind: no changed project, no event-log rows. The owner should get an update-failure notice.

At present, UpdateProject calls ctx.CommitTransaction() right after Client.ProjectOps.Update. Everything after that runs outside the committed unit of work: reading participants, sending the notification, and inserting EventLog rows through StandardOps. If one of those later steps throws, for example because the owner's user record can't be found while the log entry is built, the catch block's RollbackTransaction can only undo the event-log inserts. The project change stays saved. The catch block also reports the wrong thing. It logs "Failed to insert Project!" and builds the ProjectClientRecord with ProjectMessageType.InsertProject, while the text sent to the owner already says the update failed.

I'll move the commit to the end, just before the success return, so the update and its event-log rows succeed or fail together. I'll also change the logger text and the message type to match an update. The notification now goes out before the commit, so a later failure could still reach the client. I'll accept that for now. A test should remove the owner's user, run an update, and check three things: the stored name stays unchanged, EventLog is empty, and the last queue message is UpdateProject carrying "Failed to update Project!".